BroadcastTests and DatabaseTests each keep their own private copy of a helper that builds a one-day schedule for a single viewer. The two copies are nearly the same but differ in signature: one hardcodes a 9:00–9:01 window, the other takes start and end hours. That duplication invites drift and makes new schedule-based tests copy it a third time. Both test classes should build schedules the same way, through one shared helper, and the behaviour of the existing tests should not change.

Right now the broadcast test's private Schedule helper sets StartDate and EndDate to the given day, the times to day plus 9 hours and day plus 9 hours and 1 minute, all seven weekdays to true, SetPriority(false, false, false, false), and a ViewerList holding one viewer. The database test's copy does the same but takes integer startHour and endHour. Only the time window differs, so the clean fix is one generic helper that takes explicit start and end DateTimes. I'll put it on TestDatabase, since both classes already use it.

Taking DateTimes rather than hours lets the broadcast test keep its one-minute window, which an integer-hour signature can't express. The date then has to come from somewhere, so I'll derive StartDate and EndDate from start.Date. A call like day.AddHours(9) produces the same values as before. For the database test's "next day" cases, I'll pass day.AddDays(1).AddHours(9) and day.AddDays(1).AddHours(10) so those schedules still land on the following day. One edge case: an end that crosses midnight would still be stored on start's date. The doc comment should say the schedule runs on start's day.

In this class, both call sites (the program schedule and the telop schedule) switch to TestDatabase.Schedule with day.AddHours(9) and day.AddHours(9).AddMinutes(1). The private method goes away. Probably the List import is no longer needed here, but that should be checked before removing it. No new test is required. The existing assertions should pass unchanged, because the schedules they insert are identical.